The local variable names in the test-package loading code mislead anyone reading it. The loop over testlets calls each testlet `one_test`. A single deserialized content image is called `one_contentImages`, plural. The throwaway RichTextBox used to convert rich text to plain text is called `res1`, which makes it look like a result, right next to a real `res`. I want these names to say what the values actually are, so the loader is easier to follow and review. Behaviour must stay exactly the same: same data loaded, same ordering, same text conversion.

The loader reads a count of images and decodes each length-prefixed string from base64 as UTF-8. It deserializes each one into a `DataClasses.ContentImage` and appends it to `data_new_contentImages`. It then walks `data_new.testletList` and builds a `DataClasses.Exam` per testlet, copying id, name, testId and caseStudy. It fills the exam's questions by matching the testlet's question id list against `data_new_questions`. For Version1 tests, and in `convertRtfToPlainText`, it creates a RichTextBox on the dispatcher thread, loads rich content into it, reads the text back, and stores that text in `res`.

Three names get in the way. `one_contentImages` holds one image, but the name reads as a collection, and it sits next to the real collection `data_new_contentImages`. `one_test` is a Testlet, yet the surrounding code also talks about `CurrentApp.CurrentTest` and `testId`. Calling a testlet "test" invites confusion about which level of the hierarchy is in hand, and `one_test.testId` reads oddly. `res1` is a scratch control, not a result. Placed right beside `res`, which really is the result, it suggests the two are related values.

The fix is purely a rename: `one_contentImage`, `one_testlet`, and `box` for the RichTextBox in each lambda. I'm keeping the existing `one_` prefix style rather than moving the file to a different naming convention. A wider restyle would touch far more lines and blur what this change is about. I also considered pulling the repeated RichTextBox conversion blocks into calls to `convertRtfToPlainText`. That would change structure, and the Version1 block post-processes newlines differently for the question text than for the case study. So I leave the structure alone and rename consistently in all three places.

The renames need care in a few spots. Every use of `one_test` inside the testlet loop must change: the four property copies into the Exam initializer and the `foreach` over `one_testlet.questions`. A missed one would fail to compile, because the old name would no longer exist, so the compiler catches omissions. Each RichTextBox lambda declares its own local, so naming all of them `box` causes no clash with each other. I should still check that no enclosing scope already declares a `box`, since C# rejects a lambda local that shadows an outer local. The captured `res` and the `resObject` parameter stay untouched, so the dispatcher invocation and the `res as string` / `res.ToString()` reads behave as before.

Nothing outside this file should need to change. All the renamed identifiers are locals, not fields, parameters or public members, so no callers, bindings or serialized shapes depend on them. The JSON deserialization targets types, not local names, so the data contract is unaffected.

For tests, the value is in pinning behaviour so the rename is provably neutral. Loading a package with several testlets should yield one Exam per testlet with matching id, name, testId and caseStudy. Question order should follow the testlet's id list, ids with no match should be skipped, and duplicate ids should resolve to the first question. Content images should come through in count and order. For Version1, a question whose rich text spans lines should come back with newlines flattened to single spaces, and `convertRtfToPlainText` should return the same plain text as before.